Tests are not fully isolated: after Host.Boot, state left by an earlier test can still show through. The store offer and share tests quietly depend on that leftover state. Each test should start clean and state the mission progress it needs, so results do not depend on test order.

Host.Boot resets the statics of the game and Soomla assemblies first and only then calls Player.Reset with a fresh prefs folder. Whatever the statics rebuild from, probably persisted prefs, still comes from the previous test's folder. TranslationTests works around this with its own Player.Reset before Boot, and its comment says the store item's texts are made at boot. I'll move Player.Reset to the start of Boot so statics come back up against an empty prefs folder, and drop the now redundant reset in TranslationTests.

Once boot is truly clean, tests that relied on mission progress carried over from earlier tests lose it. The store tests that load "interlevel-offer" probably need an advanced mission for the offer and the feedback popup to appear, so they set AmyPersistentData.instance.currentMission to 20. ShareTests sets it to 0 before loading "in-game". I'd rather have each test declare its mission than pick a default in Boot. The store tests should show the offer and popup under a fresh boot, whatever order the tests run in.